Extracted span contexts are fragile. Asking for a baggage item that isn't there throws instead of returning null. A context extracted from a carrier with no id headers throws when compared for equality. Both should behave quietly, and the tests should prove it.

In StandardRenmelorSpanContext, GetBaggageItem indexes straight into BaggageItems, so an absent key raises KeyNotFoundException rather than giving null. Equals calls TraceId.Equals and the same on the other ids directly. That throws as soon as the instance it is called on has a null id. A carrier without id headers probably produces exactly such a context. The fix is to use TryGetValue and fall back to null for the lookup. For the ids I use the static string.Equals, which treats null as equal only to null. I am not adding null checks around the instance calls, because string.Equals covers both sides in one expression.

The propagation test should pin three things down. First, extracted.GetBaggageItem("absent") is null. Second, two extractions from empty text-map carriers compare equal. Third, one of those id-less contexts is not equal to a real extracted context. That last point shows null ids never match real ids, not just that the comparison no longer throws.